When a lazily loaded collection fails to load, the error is swallowed. The log entry only says "Error performing lazy load", with no exception details. Callers then get a null collection, and later calls fail with unrelated NullReferenceException or InvalidOperationException errors far from the real cause. The real failure should reach the caller, and the log should record what actually went wrong. A cancelled load should still behave as it does now.

Right now the Load method of this collection connector catches any System.Exception. It detaches the collection events, sets m_oCollection to null and logs a fixed message, "Error performing lazy load", without the exception. The connector stays unloaded, so the Collection getter retries Load on every read and may return null. Add then throws "Collection unavailable", and IndexOf, Insert, RemoveAt and the indexer throw NullReferenceException. Nothing tells the caller why.

I'll keep the cleanup in the catch so the state stays consistent: events detached, collection null, connector not loaded. I'll bind the exception, append ex.ToString() to the logged message and rethrow with a bare throw so the stack trace is kept. I'm not wrapping it in a new exception type, because the caller should see the original error. A failed load now surfaces at the first Collection read, and the next read still retries. A null collection only comes from a cancelled load now. So the comments on the getter and on Add have to say "cancelled" instead of "cancelled or failed", and the one on IndexOf "cancelled" instead of "failed".

The other lazy-load connectors get the same message change so their logs carry the exception text too. They keep swallowing, and those callers probably need a look before they also rethrow. A test should make the entity handler throw and check that reading Collection throws that same exception. It should check that the connector is still not loaded and a later read calls Load again, and that the log message contains the exception details. A cancelled load should still leave Collection null with no exception.